When a SQL integration query contains a placeholder wrapped in quotes as a complete text literal, such as '%PROPERTY_1020%', the expanded object value is pasted straight into the SQL text with its quotes doubled. Non-ASCII characters can be lost this way, and the value becomes part of the command text instead of being sent as a typed value. When a quoted placeholder makes up the whole literal, its value should reach SQL Server as a Unicode text value. Placeholders used in other positions should work as they do today. The fix is needed in both SQL integration classes that expand placeholders.

Today ExpandQueryPlaceholders runs a regex over the query that matches %...% tokens, including ones with {…} sections. It passes each match to objVerEx.ExpandPlaceholderText. If the result equals the input, the token is left as it is. Otherwise the expanded text is inserted inline with single quotes doubled. So in '%X%' the value ends up inside a plain single-quoted literal. SQL Server treats that as non-Unicode text, which probably explains the mangled characters. It also means every object's value changes the command text. The configured StoredProcedureParameters are turned into a DynamicParameters object separately and passed to conn.Query, but placeholder values never go through that object.

I want to keep inline expansion and only change the one case where the quotes around the token are the entire literal. Sending every placeholder as a parameter is not an option. Placeholders can appear in positions a parameter cannot fill, such as identifiers or fragments inside a larger literal like 'prefix %X%'. So I'll widen the regex to capture an optional quote on each side of the token. If the expansion is a no-op, I return the whole match unchanged so the original quotes stay. If either quote is missing, I keep today's behaviour: re-emit whichever quote was captured on its own side of the expanded text, with quotes doubled. When both quotes are present, I add a DbType.String parameter to the DynamicParameters that already goes to the command, and replace the quoted token with @name. A short comment will explain why whole literals are handled differently.

This needs a non-null DynamicParameters object, so ExpandQueryPlaceholders takes the values as a new argument. The callers drop the null-conditional on StoredProcedureParameters.ToDynamicParameters. I still need to confirm that this extension returns an empty DynamicParameters when the settings collection is null. Otherwise a missing configuration would start throwing. Each name is "placeholder" plus the current ParameterNames count, so I should check that configured parameter names cannot clash with that pattern. ParameterNames.Count() relies on System.Linq and DbType on System.Data, and both usings need a look. If the command type is StoredProcedure, the extra parameters would also be sent to the procedure. A quoted placeholder there seems unlikely, but it is worth keeping in mind.

The same helper and its two call sites also exist in the Sql namespace class, so both files get the same logic. This keeps the two execution paths from drifting apart.

Tests should pin these down. A fully quoted placeholder becomes @placeholder0, and its expanded value is added as a string parameter. Two such placeholders get distinct names. An unquoted placeholder is still inlined with doubled quotes. A placeholder quoted on only one side keeps that quote and is inlined. A placeholder that does not expand comes back with its surrounding quotes intact. Null StoredProcedureParameters still work. Non-ASCII characters in the value arrive unchanged.